The menu tests set up their starting state by hand: reset the host, write prefs, register scenes, load the menu, step a frame. This duplicates the shared game-start helper. The music-mute test also fakes a relaunch instead of reloading the menu the way the game does. Tests should start through the shared helper and exercise the real reload path.

Today the Menu helper in MenuTests calls Host.Reset, writes levels_unlocked and total_coins through PlayerPrefs.SetInt, calls Scenes.Register and Host.Load("main_menu"), then runs one Host.Frame. That is the same sequence Game.Start runs, apart from the prefs. Once Game.Start takes an optional list of key/value int prefs and writes them between the reset and the register, Menu reduces to one call. It still sets GameManager.level_no to 0 afterwards. The new LevelTests use the same parameter through Game.Level, so there is a single setup path.

The music test is a different case. It resets the host mid-test and reloads, which wipes everything and doesn't match what the game does. I would rather set Music to "yes" and call Application.LoadLevel("main_menu"), the in-game path. Then I step one frame so the load takes effect, clear Host.log so the earlier "Play music" entry can't satisfy or fail the check, and step again. The test pins that isMusicMute is true and no "Play music" is logged after that reload.